Two problems show up in the threaded A* pathfinding service. The frame-level wait on the pathfinding workers never gets a signal from worker threads 1, 2 and 3 after they finish a search cycle, so anything that waits on those workers' end events can stall or time out. Also, clearing the request queues during a level reload can race with workers that are dequeuing at the same moment. Each worker should report completion after every cycle, and a level reload should empty the queues without colliding with running workers.

Workers 1, 2 and 3 each loop over their own queue. On each pass a worker takes one request, calls FindPath_SetNodes followed by FindPath_CycleOnce for its index, and then loops back. None of them ever sets its matching end event (_pathFindingThread1End, _pathFindingThread2End, _pathFindingThread3End), and the summary comment for worker 1 says outright that the end events are not waited on. The frame wait probably relies on those events, though I still need to check the wait site. As things stand, a frame that waits on them gets no completion signal from these workers. My fix is for each worker to set its end event right after FindPath_CycleOnce on the same pass. That gives one signal per processed request. The start event stays unwaited, as before, and I'll update the worker 1 comment to match the new behaviour.

ClearForLevelReload currently calls Clear on all four queues without taking a lock. The workers dequeue under SearchRequestsThreadLock, so a Clear can run at the same time as a dequeue on a queue that is not thread-safe. I'll wrap all four Clear calls in that same lock. That makes the emptying atomic with respect to dequeues, which is what the doc comment already promises: no worker picks up an old request for the new level. The algorithm and graph reset still happens after the lock is released, so the lock is held only for the queue clears.

Edge cases I'm considering. A request that a worker dequeued just before the lock is taken will still finish its cycle against state that is being cleared. That existing window stays open, and the new Set will fire afterwards. If the loop takes its `continue` path, presumably when a queue is empty, Set is never reached, so a waiting frame gets no signal unless it uses a timeout. I need to look at how the wait handles that case. Tests should check that each worker signals its end event after processing a request, and that running a reload concurrently with enqueue and dequeue activity leaves every queue empty without throwing.